The summon button's refresh throws a null reference whenever no "summon" game function is configured, which breaks the main button view. In that case the button should look active at full alpha, the same way the click handler already treats a missing function.

Right now the refresh fetches the "summon" entry through DataHelper.GetGameFunction and calls gameFunction.CheckActive() straight away. The comment even says gameFunction must not be null here. That assumption fails when the data has no summon entry, and the method throws partway through the refresh. The click handler already counts a missing function as active, so the visual state and the click behaviour disagree. Only the click handler treats it that way. I would still look at the rest of the view for other unguarded uses.

The simplest fix is to short-circuit the condition so a null gameFunction takes the active branch. That branch ungreys the MaskableGraphics and restores full alpha. I prefer this to returning early, because an early return would leave the button in whatever grey or faded state it had before. It also matches the click handler, so both paths agree. The comment should then state the new rule.

A test should pin down three cases. With no summon function configured, the refresh completes and the graphics end up ungreyed at full alpha. An active function gives the same result. An inactive one stays greyed at 0.8 alpha with the lock shown.